The reports test suite only checks the AHV report end to end. Nothing verifies that the tax-at-source (QST) report does what users rely on: a declaration that covers persons in several cantons yields one PDF per canton, and each PDF lists only that canton's persons and their tax-at-source amounts. A regression that mixes persons across cantons, drops a canton or changes canton order would go unnoticed. I want a test that feeds a small two-canton declaration through the QST report and pins both which cantons are found and what ends up in one canton's PDF.

Today the test class builds one inline XML declaration with AHV data, wraps it in a ViewgenDocument over a UTF-8 MemoryStream, runs AhvReportFacade.Invoke with "-l DE" and reads the PDF back through PdfText, which collects the text written with Tj. That round trip works well for AHV. The QST report has a different shape: it is split by canton, with "-c" choosing which canton to render. So I can't just copy the AHV assertions; the canton split is what needs checking.

The fixture is the main work. I need two persons, each with a TaxAtSourceSalary pointing through institutionIDRef at a different TaxAtSource institution, and institutions that carry a CantonID. QST1 maps to ZH and QST2 to BE, with Muster earning 650.00 tax at source in ZH and Beispiel 300.00 in BE, both for CurrentMonth 2026-01. The names and amounts differ, so any leak from one canton into the other shows up as a plain string match. I'm keeping the XML as small as the report probably tolerates. If the facade needs more elements, such as an accounting period, the test will fail loudly and I'll add them. I have not confirmed that QST reads the same fields as AHV.

Rather than hard-code "BE" in the arguments, I'll go through QstUtils.GetKantone on the same document. I assert the returned InsuranceID values equal ZH then BE, in document order, and pass kantone[1].InsuranceID to "-c". This pins the canton discovery and its ordering, and it ties the rendered PDF to what the plugin itself considers a canton. Passing a literal would have tested argument parsing only. It's probably the same lookup the plugin's per-canton loop uses, though I should check that QstUtils is public and that InsuranceID holds the canton code rather than the institution ID. The assertion on "ZH", "BE" would catch it if it held the institution ID.

I'm choosing the second canton on purpose. If the facade ignored "-c" and rendered the first canton, or everyone, the absence of "Muster" would catch it. The presence of "Beispiel" and "TaxAtSource: 300.00" confirms the right person and amount are rendered. The "TaxAtSource: 300.00" label format is a guess based on the AHV report printing "AHV-AVS-Income: 6500.00". If the QST renderer formats labels differently, I'll adjust the string to match its real output.

Because both tests now build a ViewgenDocument from a string, I'll pull that into a small private static Document(string) helper and use it in the AHV test as well. The AHV test keeps its behaviour and assertions; only the construction moves. Two new using directives are needed, for the Qst namespace (QstUtils) and Qst.sd20200220 (QstReportFacade). I should check the exact namespaces in the plugin, since the AHV facade sits under Report.Ahv.sd20200220 and QST probably mirrors that.

Edge cases I'm leaving aside include a person with salaries in two cantons, cantons with no persons, and duplicate CantonIDs across institutions. One clean two-canton split is enough to guard against mixing. Those cases can get their own tests once their behaviour is settled.